The main window can only open the "Firmen - Kostenstellen" document. The TaxConfirmation document cannot be reached from it at all. Users need to open TaxConfirmation from the Dokumente menu like the other document and work it with the shared main-window actions, such as reload and navigation. The document also has its own CSV import. That import should be offered in the main window as "Import aus CSV-Datei". It should be enabled exactly when the active document's own import is available, and it should do nothing when no document offers it.

Today the main form holds a static Documents table with a single DocumentInfo entry, and every main action goes through the active document's controller: Next, Last, Reload and the others. UpdateMainActions refreshes their enabled state from that controller. TaxConfirmation is not registered, so it cannot be opened. It also has an import action of its own, ImportCSVAction, that no controller method covers. Registering the document is a single entry in Documents, built the same way with a factory for TVTaxConfirmationForm.

For the import I could add a controller method, but the import belongs to this one form, not to every document. So I will add a kind of main action that forwards to the document's own action with the same ID. The main action looks it up with NetHelpers.FindActionByName, calls DoExecute on it, and mirrors its Enabled state. I keep these IDs in a list so that UpdateMainActions can refresh them too. This keeps the main window generic: any later document that defines an action with that ID gets it for free.

Edge cases. There may be no active document, or it may be disposed or lack the action. In those cases the lookup returns null, the main action is disabled and Execute does nothing. The document's action can change its enabled state on its own, for example while a load is running. Polling would miss that, so when a document is created I subscribe to each forwarded action's Changed event and re-run UpdateDocumentActions. Closing already schedules UpdateMainActions through BeginInvoke, which now also covers the forwarded actions. A later change of the active document still relies on whatever already calls UpdateMainActions, and that probably needs a look.

Tests should open "TaxConfirmation" through the UI helper, reload it and check that rows arrive. They should check that "ImportCSVAction" on the main window follows the document's own action's Enabled state, including after that state changes, and that it is disabled with no document open. The tax-confirmation list state also changes alongside: it gains a constructor and a Post method, and columns 14 and 15 are now formatted with the base currency. Tests of those parts belong with this work.